When a guild member asks to withdraw an item from guild storage, the leader can see the request in the guild window, but accepting it does not hand the item over. Accepting a storage request should move the requested amount out of guild storage and into the requester's inventory. The requester should be told they gained the item, the storage grid should show the smaller remaining stack, and the request should leave the list.

Today the leader's guild window lists pending storage requests in StorageRequestList as GuildStorageRequestListItem entries, each with an AcceptButton. Accepting should finish the withdrawal on the server. The requester may ask for only part of a stack. In the scenario I care about, Bob moves 3 Rubies into guild storage and asks for 2, so the server has to split the stack. It keeps 1 in storage, gives Bob a new UserItem of 2 in his Inventory grid, and sends him ServerPackets.ItemGained carrying that amount. The leader's client then needs a storage update so StorageGrid shows 1, and the request has to come off the list. I still need to check how the existing accept path is wired and whether it already clears the request. If it does, I only need to add the item transfer and the notifications.

Edge cases to handle are a request for the full amount, which should move the whole item rather than split it, an item that has left storage since the request was made, and a requester with no free inventory space. The test pins down the partial case: the list empties, the grid stack shows Amount 1, Bob holds exactly one inventory Ruby stack of 2, and his last ItemGained reports 2.